Tests that pick a question file by hand-roll a loop over only the first two radio buttons and skip the visibility check. That duplicates the selection helper already used in the option tests. Selecting a file should work the same way in every test class, one shared way.

Right now this test chooses "r" and later "d" with an inline loop over Rdi1st and Rdi2nd. It sets Checked on whichever button's Text matches. OptionTests has a private Choose that does the same thing more carefully. It covers all five buttons, Rdi1st through Rdi5th, and only touches buttons that are Visible. So the two tests differ quietly: this one would miss a file listed third or later, and it could tick a hidden button whose Text happens to match from an earlier page.

I'm moving Choose up into the Screen base class as a protected static helper with a short summary. I delete the private copy in OptionTests and call the helper at both points in this test. This is better than copying the loop into each class, because any later change to how files are listed then touches one place. The assertions stay as they are. The record-file and log-page expectations, such as the "999.0" at index 12 of the lines of Log/r.dat and LblTry reading "0", should still hold once the right button is chosen through the helper.